The common new-items alert file, like many other C# files across the game client, carries `using` directives for namespaces it never uses. This clutter causes IDE warnings and hides real dependencies. The unused imports should go, leaving behaviour and compilation unchanged.

The alert code in namespace Com.Game.Module.CommonNewItemsAlert imports a long tail of namespaces. Some are probably leftovers from copy-paste: Com.Game.Module.GetTrumpEffectView sits next to the lowercase com.game.module.GetTrumpEffectView, and com.game.module.General, Mounting, Door, Guild.Data, Com.Game.Manager, CommonNewGoods, test.UI and units.ui look unused. I plan to drop only the directives that no type reference in the file resolves through. The ones the code still needs stay, such as com.game.module.effect, Copy, Story and the Assets.Scripts tips and utils namespaces.

The main risk is ambiguity. C# allows namespaces that differ only in case, so removing the wrong one of a near-duplicate pair could break type resolution or change which same-named type is bound, and extension methods could quietly vanish. I'll trust the compiler's unused-using analysis rather than guessing by name. The same cleanup applies to the other client files. The check is that the project still builds with no new errors or changed overload or extension resolution. No behavioural tests are needed.